The class that reads and subsets TrueType/OpenType fonts is named SharpTreeNode, which says nothing about what it does and misleads anyone reading the PDF font code. Give it a name that reflects its role as a TrueType reader, and keep font loading and embedding behavior unchanged.

Right now the font reader class in FlexCel.Pdf is called SharpTreeNode, even though its summary says it reads and subsets a truetype/opentype file. In this file, LoadFontInternal enumerates fonts through its static ConsAddsAtEnd helper. KeepExistingFont builds two instances from TFontDataReader buffers, one for the existing path and one for the new path, and compares them. The name suggests a tree node, so readers get the wrong idea. I'm renaming the type to TTrueTypeReader, which fits the T-prefixed style of its neighbours, such as TFontDataReader.

This is a pure rename. Member names like ConsAddsAtEnd, WarnException and Timestamp stay as they are, so call sites only need the type name changed. Besides this file, every reference has to move: the AjaxError field and constructor, the font data cache lookup, the Serializer field in LeafDerived, and the licence-action helper signature. Anything else that references the old name still needs a search. No behavior changes, so the main check is that everything compiles and the existing font-loading and PDF-embedding tests pass unchanged.